The database helper's interface has been reorganised, and this file still calls the old connection and lookup methods, so it no longer lines up with it. The file should use the helper's current connection accessor and its current study and series lookups, while the study and series path builders keep producing the same folder layout: base path, separator, study folder, and for a series, a further separator and the series UID. The archive flag must still choose between the live and archive base paths and still reach the lookups.

At present the file opens its connection with m_DBUtils.GetConnection(bViewingArchive). The path builders call GetStudy_Path, GetSeries_Study_Instance_UID and GetSeries_Instance_UID. The helper now offers one connection accessor, GetMySqlConnection(), with no arguments, and a different set of lookups. A sibling class is moving the same way: away from the static DBUtils.ConnectToMySQL and onto GetMySqlConnection() and GetPathToStudy. So I am updating the calls here rather than keeping old-named wrappers in the helper, which would leave two vocabularies for the same queries.

The study folder is keyed by the study UID, so GetStudyUIDForStudyNum fills that segment, and GetSeriesUIDForSerNum gives the series segment. In GetPathToSeries the local variable is named strStudy_Number and is passed on as a study number, yet it is filled from a lookup that by its name returns a study instance UID. That is probably a mismatch, and GetStuNumForSerNum gives the value the next call actually expects. The comment that mentions GetStudy_Path needs updating to match.

The connection call drops the archive flag. I need to check that the new accessor reaches the archive data when bViewingArchive is true, or that the queries here select the archive themselves. The path lookups still receive the flag, and the choice between m_PathToArchive and m_PathToImages is unchanged. Other callers of the old names still need a look. A test should pin GetPathToStudy and GetPathToSeries for both values of the flag. It should also check that a series path uses its parent study's folder.